Every UI test class carries its own copies of the same small helpers. These include creating a category or location row, finding a named control on a form, and waiting for a modal dialog to appear so the test can act on it. The copies have drifted apart. Some pick the first open form that matches and others the newest visible one, so nested dialogs behave differently from one test class to the next. I want the inventory view tests to use one shared set of these helpers, so they act on windows the same way as the rest of the suite.

Right now the inventory view tests define private AddCategory and AddLocation methods that build an AssetTypes or Locations row and return its id. The same code sits in the reports tests and is also needed in the file-attachment tests. The class also has a Find<T> that searches _form's controls by name and a WhenShown that polls Application.OpenForms on a 50 ms Timer. Its version takes the first form matching the predicate, even a hidden one. The settings tests and dialog tests already settled on taking the last visible match, which is the newest window the modal loop is showing. That is the behaviour I want everywhere.

I'm moving the window and control helpers into one internal static Ui class: WhenShown, Find, Descendants and Button. Each test file that uses it imports it with using static, so call sites stay short. The row-creation helpers go onto TestDatabase as static AddCategory and AddLocation. They belong with the data file rather than the UI, and the class is already shared. I'm keeping AddAsset local because its signature differs per class. One catch: a class member named Find hides the statically imported Find during lookup. So the local one-argument Find<T>(name) can't simply sit next to the import. I turn it into a one-liner that calls Ui.Find<T>(_form, name) explicitly. The dialog tests' caption-based WhenShown overload has the same problem, so it calls Ui.WhenShown explicitly too. The extra Visible check in the file-attachment tests' Answer helper becomes redundant and can go.

The behavioural difference to watch is the switch from first match to last visible match in this file's WhenShown callers. I probably need to check that no inventory test relies on a hidden or older form being chosen. The existing tests should pass unchanged. That covers filtering by category and location, and any dialog flows driven through WhenShown. They are what pins down that the shared helpers behave like the old local ones.